The shared TimeSpan display format constant in Base is named s_TimesPanFormat, which misreads as "Times Pan" and not "TimeSpan". Rename it to the correct spelling everywhere it is used, so the name reads correctly and is easy to find. Formatting behaviour stays exactly the same.

Base declares the hh\:mm pattern as s_TimesPanFormat. Every place that renders a TimeSpan refers to it by that name: session day-and-time strings in the model, resume ranges, time labels and buttons in views, session pickers and notification text in popups, and a unit test. The capital P splits "TimeSpan" in the wrong place, so searching for TimeSpan misses it. I'll rename the field to s_TimeSpanFormat and keep its value @"hh\:mm", so every output stays identical. There is no need to add an alias or keep the old name alongside it. That would leave two names for one thing, and C# callers recompile anyway.

Every reference has to be updated together, or the build breaks. That includes GetSessionDayAndTime and GetSessionNameDayAndTime here, and the unqualified s_TimeSpanFormat uses in the popup that apparently has Base members in scope. After the rename I'll grep for any leftover s_TimesPanFormat. The existing TimeSpanFormatParsesBack test should move to the new name and keep asserting that 9:05 formats as "09:05" and parses back to the same value.